The observation-note view model is hard to read because several locals and one parameter have cryptic or misleading names. The delete handler takes an ObsNote through a parameter called `Note`, which reads like the mark field or the Note model. The bulk insert uses `L` for the matched pupils and `O` for each new note, and the title code uses `C` for the class. Give them names that say what they hold, matching the cleanup happening in the other view models. Nothing the user sees should change: same prompts, same inserts, same titles.

Today `deleteObsNote` takes an `ObsNote` through a parameter named `Note`. That is confusing in this codebase because `ObsNote` has its own `Note` property (the mark that gets copied into each new record), and a `Note` model also exists. A reader seeing `Note.DeleteItemAsync()` has to stop and work out which one is meant. I'll rename it to `obsNote`, the same name I'm giving the matching handler in `NoteViewModel`, so both delete paths read alike. The bulk-insert branch queries `BaseModel<Eleve>.WhereAsync` into `L`, loops over it, and builds an `ObsNote` called `O` for each pupil. The title branch loads the class into `C`. These become `eleves`, `note` and `classe`.

This is purely a rename, so nothing else in the logic moves. The filter stays `e.idClasse == idclace && (groupe == 0 || e.Groupe == groupe)`. The `Count > 0` guard still skips inserts when no pupil matches. Each note still copies Date, Observation, Note and matiere from the form's `ObsNote`, and each insert is still awaited one at a time. `lastObs` is still set inside the loop. The title still gets the group suffix only when `groupe > 0`. I need to watch for collisions. The lowercase local `note` must not clash with the `Note` property used in the initializer, and it doesn't, because C# is case-sensitive and the initializer member is resolved against the new object. The foreach variable `e` sits in a different scope from the lambda's `e`, as it did before.

Since behaviour is unchanged, a test only needs to pin down the current outcomes. Groupe 0 inserts one note per pupil in the class. A nonzero groupe inserts only for that group. An empty match inserts nothing. The title shows the class text plus " ف" and the group number only when the group is positive. Deleting still requires confirmation.